The minigame task UI and end screen still refer to the minigame task, action task, game type and replay call through meaningless names such as DAcYcIe, NOYDTCB, LRNSfFe and PTAbHfe. That makes the code hard to read and maintain. Readable names are wanted, with behaviour unchanged.

Today MiniGameTaskUI casts Task to DAcYcIe for its MiniGameTask property and to NOYDTCB when it starts loading. StartMinigamePlay then calls PTAbHfe on the task. MinigameEndMenuPage stores a DAcYcIe, switches on LRNSfFe values and calls PTAbHfe(levelClicked). Its sound helper is driven through NFYSEKB and AORbWIf. None of these names says what it does. From how they are used, they are the minigame task, the action task, the minigame type enum, a replay call, and success-sound play and reset. So I am renaming them to MinigameTask, ActionTask, MinigameType, Replay, PlaySuccessSounds and Reset.

This is a pure rename. The type and member declarations have to change, and so does every caller: MiniGameTaskUI, MinigameEndMenuPage, EarPuzzleEndContent, FindNoteEndContent and TrainingPlanMenuPage. I am leaving BNRVSdA and GAVQdQA alone for now. The Replay overloads, with and without a level, must both keep working. No logic changes, so existing behaviour tests should pass as they are. A clean build proves no reference was missed.